The presenters no longer build against the current version of the UI view framework. The other-activity detail screen, like many other presenters, still uses the old members: named `updateLinks` arguments on the layout-update calls, and `TextInputType.Text` for the multiline answer field. The framework's newer enum members and method signatures need to be used instead, so the project compiles again. The screen must behave as it does today. The layout is still built in one batch, links are still refreshed after data binding and after an activity-type change, and the free-text answer is still a five-line multiline field.

This presenter wraps its layout work in `View.BeginUpdateLayout` and `View.EndUpdateLayout` and passes `updateLinks:` by name each time. `ConfigureView` passes false on both ends. `OnLoadDataAsync` and the ActivityTypeID branch of the property-change handler open with false and close with true, so links are refreshed only after binding or after the answer item is rebuilt. The failure comes from the updated framework. The named argument probably no longer matches the parameter's name, and `TextInputType.Text` no longer exists. The same migration appears in other presenters. `PresentationMode` values collapse to `Default`, `SearchMode.Text`/`Filter` become `Simple`/`Advanced`, and `PredefinedButtons.OKCancel` becomes `OK | Cancel`.

To keep the current semantics, I call `BeginUpdateLayout()` with no arguments. That relies on the begin call's default meaning "don't update links", which is probably right but still needs checking against the framework. The closing calls that used true pass it by position, `EndUpdateLayout(true)`. The closing call in `ConfigureView` that used false also drops to no arguments. I could keep named arguments with whatever the parameter is now called, but positional values are less brittle and read the same. For the answer editor in `UpdateAnswerItem`'s else branch, `TextInputType.Default` is the general-text member in the new enum. `Multiline` and `Lines = 5` stay as they are. The order in `OnLoadDataAsync` also stays the same: it binds `DataSource`, closes the layout update, and only then subscribes to changes, so the initial load does not clear the answer.

A compile of the whole presenter project is the first check. Beyond that, a test should pin three things. The non-list answer item should still report multiline with five lines. Changing ActivityTypeID should null `Answer` and rebuild the answer item inside one layout batch that ends with links refreshed. Loading should not clear an existing answer. Further presenters outside this file change too, and each needs a look to confirm its mapping.